In the exam details tab, several names are misleading or misspelled. The command behind the "no show" presence button is called OnNowShowPresenceState, and the button that uses it is named the same way. The local layout that stacks the attendee's full name above the date of birth is named as if it were horizontal, although it is vertical. In the view model the Apple Maps URL constant is misspelled. Please correct these names so the code says what it does and can be found by searching for "no show". Behaviour must stay exactly the same.

Today the attendee row template in this view builds a StackLayout with Orientation set to StackOrientation.Vertical. It holds the full-name label and the date-of-birth label and is centred vertically beside the buttons. Yet the variable holding it is named mainHorizontalStackLayout, which contradicts both its orientation and the comment above it. Further down, the "no show" button is created with Text set to AppResources.PresenceStateNoShow. It is stored in nowShowPresenceStateButton, and its Command binds by string path to "BindingContext.OnNowShowPresenceState" on PageRoot. "Now show" is a typo for "no show", and it has spread from the view model into the binding path.

The cause is a naming slip. It runs through the view model's public OnNowShowPresenceState property, its private OnNowShowPresenceState_Execute method, and this view's local variable and binding string. The view model also has an unrelated slip, AppeMapsUrl, used where the iOS branch opens Apple Maps. I'm renaming all of these together: OnNoShowPresenceState, OnNoShowPresenceState_Execute, noShowPresenceStateButton, mainVerticalStackLayout and AppleMapsUrl.

The risky part is the binding path. It is a plain string, so the compiler won't catch a mismatch. If I rename the property in the view model and forget the path here, the button silently loses its command. If I do the reverse, the same happens. Both sides have to change in step. I could leave the public property name alone to avoid that risk, but then the typo stays in the one name other code and bindings refer to, which is exactly what this cleanup is meant to remove. I'll also search the rest of the project, including any XAML and tests, for "OnNowShowPresenceState" and "AppeMapsUrl". Any other binding or reference probably exists only if someone copied the pattern, but it still needs a look.

Nothing else should move. The CommandParameter binding to "." stays as it is, as does the OutlineButton-based style with its triggers. The order in which the edit, no-show and open buttons are added to editStackLayout is unchanged, and the vertical stack is still added to mainStackLayout in the same place. The local variable renames affect only this method.

For tests, the thing worth pinning is that tapping the no-show button still invokes the view model command with the row's AttendeePresenceViewModel. The simplest way is to bind a row against a view model and assert that the button's Command resolves to OnNoShowPresenceState and is not null. A check that the iOS maps launch still builds its URL from the Apple Maps prefix would guard the constant rename, but the compiler already covers that one.